Once a signal generator has produced more than int.MaxValue samples, the absolute sample number that sets each chunk's time wraps around when it is cast to int. The generated time axis then jumps or goes negative. Long-running generation should keep a continuous, monotonic time axis no matter how many samples have been produced.

Right now, when the chunk work items are filled in, iCumulativeSampleNumber is cast to int before the loader's Offset is added, and the result goes into ChunkWorkItem.TimeStampCountFromStart, which is an int. The worker reads it back into the int local iOffsetInDataTimeStampCountFromStart and derives time stamps from it. A comment in a sibling engine already admits that this cast overflows past int.MaxValue samples. The fix is to widen TimeStampCountFromStart to long in the struct. I drop the cast so the cumulative count flows through unchanged, and make the worker local a long too. TimeStampCount and OffsetInMainDataArrayWhereToWrite stay int. They index into a single call's array, and that is bounded by array size.

Just clamping or resetting the counter is not an option, because that would break time continuity across ranges. Other files that fill or read ChunkWorkItem, such as SignalGeneratorEngine, have to change the same way, and the stale overflow comment goes with them. Any arithmetic on the long inside the worker should be checked so it doesn't narrow back to int before it multiplies by dSampleInterval. A test should start generation with the cumulative count just below int.MaxValue, produce a chunk that crosses the boundary, and assert that the time stamps keep increasing by the sample interval.